After a /restart, which runs OnStop and then OnStart over the same Settings.xml, the TimeDelayLogger, AxiaLogger and WheatstoneLogger each end up with an extra rolling file appender. Each restart then writes every log line one more time. Each of these loggers should keep exactly one file appender, however many restarts happen.

AddAppender2 turns off Additivity so the logger stops sending events to the root's console appenders. Then it calls AddAppender with no check. OnStart adds the file appenders again on every restart, and nothing takes the old ones off, so a restarted service writes to duplicated appenders. I could make OnStop detach them, but that needs each appender to be tracked somewhere. It is simpler to have AddAppender2 look for an existing appender with the same Name and the same runtime type and remove it through RemoveAppender2 before adding the new one. That way the helper is idempotent for every caller. I match on both name and type so that two different kinds of appender that share a name can still sit together.

RemoveAppender2 probably closes the old appender as well, and I need to check that. Otherwise the old file handle stays open. The restart test should start the service and restart it twice. After that it should assert that each of the three named loggers holds a single RollingFileAppender.